The language-switch handler in the refractometer app's main form is hard to follow because two of its locals have meaningless names. One is a boolean called "flag" that records whether the clicked menu item asks for a language other than the current one. The other is the settings object called "xss". Anyone reading the handler, or its comment about why the nested event returns early, has to work out what these mean. Please give them descriptive names. Switching language, keeping one item ticked, confirming, and restarting must all behave exactly as they do now.

The handler reads the current language from GlobalSettings.ApplySetting and switches on e.Item.Caption, which is "简体中文" or "English". It sets a boolean only when the caption names a language other than the current one. If the user clicks the language already in use, it sets the item's Checked back to true instead. If the boolean is set and the user confirms the XtraMessageBox prompt, it clears both check items, writes the chosen EnumLanguage into the settings object, ticks the matching item, assigns the object back to GlobalSettings.ApplySetting, sets eventCancel to false and restarts the application. The logic is fine. The problem is only the names: "flag" says nothing about what it records, and "xss" is unclear.

I'm renaming "flag" to isNewLanguage, because it answers exactly the question the code asks: does the clicked caption differ from langStr? I'm renaming "xss" to setting, since it holds GlobalSettings.ApplySetting. I could have gone further and extracted the caption-to-language mapping, or merged the two switch statements. I'm not doing that here. Those are structural changes that could alter how the nested Checked-change event interacts with the early return, and this task is a pure rename. The comment that explains the nested event returning early names the variable, so I'm updating it to say isNewLanguage stays false. Otherwise it would point at a name that no longer exists.

Both variables are locals, so no other code references them and nothing outside this handler needs to change. A test, or a manual check, should confirm the existing behaviour still holds. Clicking the current language leaves its item ticked and shows no prompt. Clicking the other language and cancelling changes nothing. Confirming stores the new language and restarts.